The replication helper class can fetch a single scalar from a parameterised query, but there is no way to read back every row and column of a result. Callers that need to reread whole rows, such as signed sale or grand-total rows whose signature chain must be checked, have to hand-roll their own readers. We want a helper that returns all rows as plain values, with NULLs mapped to null.

The existing helper builds a command through Commande(Sql, Valeurs), runs ExecuteScalar, and turns DBNull into null, so it only ever yields the first column of the first row. Code that needs several columns, like the columns listed for signing in ligvte or the grand-total tables, cannot use it and has to deal with DbDataReader and DBNull itself. I'll add a Lignes method next to it that reuses Commande, so parameter binding stays the same. It reads with GetValues into an object array sized by FieldCount, replaces DBNull with null per cell so callers see the same convention as the scalar helper, and collects the rows into a List<object[]>. Both the command and the reader are disposed with using.

I'm returning raw arrays rather than a typed record because the column sets differ per table. An empty result gives an empty list, not null. A test should check three things: a query with several rows and columns returns them in order, NULL columns come back as null, and parameters are bound.